The Hts 2025 report classes still import the framework from Jalnorex.Ixvorio and declare themselves under Ixvorio.Hts.Report2025. The framework and the Hts assemblies now sit under the Pap05 product namespace, so these references no longer line up. HtsYoteiDofukenSono2Edit and its sibling reports need to follow that move so the report project resolves against the Pap05 framework again.

Today HtsYoteiDofukenSono2Edit imports Jalnorex.Ixvorio.Framework.Library, Report.Engine, UI and UI.ServiceGateway, and it lives in Namespace Ixvorio.Hts.Report2025. Its base class, HtsEditBase, probably resolves through those imports or through the shared report namespace. The product segment is moving from Ixvorio to Pap05. I keep each namespace path the same apart from that one segment, so Framework.Library stays Framework.Library and Report2025 stays Report2025. The class body, including Inherits HtsEditBase, stays as it is.

The same rename has to reach every file in the Report2025 project at once. If some classes sat under Pap05.Hts.Report2025 while others stayed under Ixvorio, the project would split into two namespaces. That would break base-class lookups and the cross-file Imports of Jalnorex.Pap05.Hts.Report2025. I also have to replace fully qualified references inside method bodies, such as Jalnorex.Ixvorio.Framework.Report.Engine.ReportCommonInfo and the EditBase Inherits clauses. Any name that reports or print job setup resolves by its string namespace still needs a look too. The check is a clean build with no Ixvorio references left, plus a report run that resolves each class by its new full name.